In a Quote List's Portfolio Watch, a user setting up a currency report adds a currency such as EUR under Currency Reporting, opens its Edit dialog, fills in one row (for example EUR equal to EURUSD) and saves, then chooses Start. After that Start, the currency should be running: its prices are registered on the watch's rows again, the currency's columns appear in the price grid, and Stop becomes available. This edit-then-start path should behave like any other start, because it is the normal way a currency report is set up. It needs coverage so that it keeps working.

The flow runs through ctlPortfolioWatch. The menu's Add, once a currency is picked, ends in AddCurrencySubmenu, which builds a "Currency_EUR" item under mnuCurrencyReporting with Edit, Start and Stop entries. Edit opens a dialog whose tlpOrders table holds ReportRow controls. Save writes the rows into the watch's _reports dictionary and, I expect, into reports(feedKey).xml under _pathReports. Start should then re-register the currency's prices on the rows, add columns such as Cost_EUR to dgvPrices, and enable Stop. What matters is that a Start right after an Edit sees the freshly saved report and not some earlier or empty state. If it did not, the user would get neither the columns nor an enabled Stop.

The check has to go through the real UI path rather than by setting _reports directly. Seeding the dictionary would skip the dialog's Save, and the Save is the step that feeds Start. So I load the main window, add a new watch, find the single ctlPortfolioWatch among the Quote Lists dock windows, and call AddCurrencySubmenu(EUR, true) as the menu does. Then I drive Edit through the modal dialog: I pick the second entry in cmbCurrency, type "EURUSD" into txtEqual and click btnSave. Clicking Start runs under the same dialog-answering helper in case it raises a prompt. Tying the test to the menu's visible texts (Edit, Start, Stop) keeps it close to what the user does.

The test should pin down three things. First, after Save, _reports[EUR] holds exactly the one symbol EURUSD, which shows that the edit landed before Start runs. Second, Stop is enabled after Start. Third, dgvPrices contains a Cost_EUR column. Saving probably writes the reports file into the real reports folder, so I delete that file in a finally block to keep later runs and other tests from picking up the EUR report.